SpecialMode drives the school's state with bare numbers: it sets state 1 on setup and after taps, and a tap skips the reset when the state is 5. Readers have to guess what these numbers mean. Other modes already use named states. SpecialMode should read the same way, with no change in behaviour.

When SpecialMode finishes setup, it calls world.activeSchool.ChangeState(1) right after SetupSpecialFish. In the tap handler it checks state != 5 and, if so, resets the state to 1. A comment is the only thing that explains what 5 is for. StoreMode already calls ChangeState(Fish.FLOCK), and BackgroundMode and Fish.Deploy are moving to Fish.IDLE and Fish.FLOCK. So the named constants on Fish are the obvious choice. A local enum or constants in SpecialMode would just make the same names again. I read 1 as FLOCK and 5 as DASH. Before swapping them in, I should check that Fish.FLOCK == 1 and Fish.DASH == 5. A wrong mapping would quietly change when a tap interrupts a dash.

This is a pure rename, so nothing new needs testing. The value check above is what matters. A quick manual test is enough: a tap during the special mode's dash leaves the dash running, and a tap in any other state puts the school back to flocking. The comment about state 5 probably needs a light rewording later to match the names, but I'm leaving it alone for now.